The analytics adapter reports nothing. Each session start, event, timed event, parameterized event and user id only goes to the Unity debug log, prefixed "Analytics:". Those calls should reach the real analytics service so that usage data is recorded. The ApiKey and LogCrashes settings should take effect, and parameters and timing should come through unchanged.

Right now every method calls a private Send helper that hands a formatted string to Debug.Log. StartSession ignores ApiKey and LogCrashes. LogParameterizedEvent joins the dictionary with LINQ into a readable line. So the settings do nothing and no data leaves the device. I'll route each method to the matching FlurrySDK call. StartSession passes ApiKey and LogCrashes to Flurry.StartSession. LogEvent and LogParameterizedEvent both go through Flurry.LogEvent with the name, the parameters (null for the plain event) and isTimed. EndTimedEvent and SetUserId map one-to-one. I could keep Send as a fallback alongside, but the adapter exists to talk to the service, so I'll drop Send, the header comment and the System.Linq import that only the formatting used.

This probably needs the FlurrySDK plugin actually present in the project, and that needs a look. I should check that Flurry.LogEvent accepts a null parameter dictionary. I also need to confirm that whatever sets ApiKey runs before StartSession. A test should check that each adapter method forwards its arguments to the SDK unchanged, including isTimed and the parameters.